When a document posts to a ledger, there is currently no way to find out what budget that posting is held to. Users need to see the budget allocated to the ledger, or to the group it sits under, for the period covering the document date. The figure should respect the caller's own conditions, such as location, so budget limits can be shown alongside the posting.

This partial DataAccess class registers sub-queries in m_ListGetSubQuery. So far it only holds the bills-outstanding query over et_bill_outstanding, and nothing reads con_budget_allocation. I'm adding a new GetQuerySubType entry that sums the allocation amount where gl_id matches either the ledger (@0) or that ledger's under_ledger_group_id from mst_ledger. The date (@1) has to fall between from_date and to_date, compared with date() the same way the bills query does. I'm using a subselect inside the in list rather than a join so a missing ledger row still returns a single row. Wrapping the sum in ifnull(…, 0) makes "no budget" come back as 0 rather than null.

@2 is spliced in as a raw condition fragment supplied by the caller, such as a location filter. The caller has to start it with " and " or pass an empty string. If both the ledger and its group have allocations for the period, they are added together, and that is probably worth confirming with whoever sets budgets. The GetBudgetAtDisplay member needs to exist in the GetQuerySubType enum, which I still need to check. Tests should cover: a ledger-only budget, a group-only budget, a date on the from_date and to_date boundaries, no allocation returning 0, and a location condition narrowing the sum.